The daily reward check breaks when the player changes the device's region. The last load time is saved and read in whatever format the current culture uses, so a new region can misread it or fail to parse it. The same calendar day should read the same whatever the region is.

Right now the daily reward check saves TimeProvider.CurrentTimeUtc.ToString() under "LastLoadTime" and later reads it back with DateTime.Parse. Both of those calls use the current culture. If the region changes between the save and the read, for example to th-TH, the saved string can fail to parse, which throws, or it can parse as a different date. That can hand out a second reward on the same day or break the check outright. The fix is to write and read the value in CultureInfo.InvariantCulture so it no longer depends on the device's region.

Values already stored in the old, culture-specific format still have to be handled. I'll use TryParse and ignore its result. When parsing fails, lastTime stays at default(DateTime), which is earlier than today, so the player simply gets the reward. That seems better than throwing. The test should boot once, change CurrentCulture to th-TH, boot again, and check that StickerPacksStack still holds a single pack.